MiniGame23's safes bonus has test coverage only for a fresh play, not for a game left under way and restored. The wanted outcome is a tested restore case: a player who leaves after picking some items and comes back has the game restored correctly, that pick replayed, and can finish it.

The parameterized test An_older_video_slots_bonus_opens_the_mini_game_of_its_machines_folder_and_plays_it_to_its_win already takes a restored flag. Machines 30 and 35 use it: a restore popup's play reopens the mini game, the prizes or icons come back through RESTORE_ICONS, and the earlier pick is replayed before the remaining picks go ahead. Machine 23 appears only as a fresh run, where each pick reveals the safe whose value (the four prizes, sorted) matches the answer's amount. So nothing checks that a half-played safes game comes back in the right state.

I'll add a restored case for 23 in the same InlineData style, with a comment describing the scenario. The player leaves after the second item's pick, the game is restored, the safes get RESTORE_ICONS, the pick is replayed on the safe of its amount, and the rest are picked. The test should pin down that the replayed pick lands on the safe matching its amount and that play still reaches the final win. The shared test body probably already handles the restored path for 23. That needs a check, and if it doesn't, the test will show it.